The game modules clear, set and read the lobby's status message through method-call syntax, e.g. StatusMessage(...) to set it and StatusMessage() to read it. LobbyManager now exposes the status message as a property. Until every call site uses assignment and property reads, the project won't compile. The shown disconnect-to-lobby handler must keep doing the same things: clear the message, set it from the kick reason, and log it.

When the last state is "CStateGame", this handler switches to "CStateHome" and clears the status message. If msg.reason is non-empty and not "0", it sets the message. A reason that int.TryParse accepts is looked up through LocManager.GetText as a LocKeys value. Any other reason is used as sent. Then it logs the message with the "backReason444:" prefix. All of that goes through StatusMessage(...) as a setter call and StatusMessage() as a getter. Those calls no longer match LobbyManager, which is moving its accessors, StatusMessage and RoomStatus among them, to property syntax. So I'm turning each call into an assignment or a plain read.

I'll leave the behaviour alone. The empty-string clear still runs first, so a reason of "0" or an empty one leaves the message empty. The numeric-versus-text branch stays the same. The Game12, Game19 and Evrolia handlers get the same edit, and a search for any remaining StatusMessage( calls is still needed. A test should confirm three things: a numeric reason yields the localized text, a non-numeric reason passes through unchanged, and "0" leaves the message empty.